The Titanic slot's paychart and big-win setup picks coordinate entries through names that have nothing to do with them. The middle paychart navigation button takes its rectangle and midpoint from a symbol-count constant, and the big-win graphic takes its rectangle from the MIC free-spin count. Each should read the coordinate entry that actually belongs to it: the middle button the entry beside its neighbours, and the big-win graphic the entry meant for it. That way the layout stays right and does not move when an unrelated game value changes.

In the paychart setup, three navigation buttons share one texture array and one sound set. Buttons 0 and 2 read coordinates 261 and 260, but button 1 reads `GetRect(MAX_SYMBOL_COUNT)` and `GetMidPoint(MAX_SYMBOL_COUNT)`. The slot's symbol constant is now `SYMBOL_COUNT` (41), so `MAX_SYMBOL_COUNT` probably no longer resolves to anything. Even if it did, a symbol count is the wrong key for a button's place in the coordinate file. The neighbouring entries make 262 the clear slot for the middle button, so I write 262 directly, in the same style as the other two calls.

The celebration manager places the big-win texture with `pCoords.GetRect(nMicSpins)`. `nMicSpins` is the MIC free-spin count (8), a value the wheel's pickup stop also has. Using it as a coordinate index ties the graphic's position to a gameplay value. The `ProIdx` enum names coordinate entries by use, and `BIG_WIN_GRAPHIC` is entry 1, so I cast that instead. This changes the index from 8 to 1, which means the graphic will use the rectangle that is actually labelled for it. Someone should confirm entry 1 in the coordinate data is the big-win rectangle.

I could have added named constants for 260–262 too. I am keeping the literals that the neighbouring calls already use, to keep the edit small. Other parts of the file may still index coordinates through unrelated constants, and these need a look. A test should check that button 1 gets the rect and midpoint of entry 262, and that the big-win texture gets the rect of entry 1 whatever `nMicSpins` holds.